When the full-screen player closes, the code that records whether the date/time label was visible wraps an already boolean comparison in a redundant "? true : false" ternary. This is noise that static analysis flags. Please simplify it so the code reads cleanly, with behaviour unchanged.

Right now the restore path copies the window height back and then sets IsDateTimeLabelVisible from PlayFullScreenCtrl.dateTimeLabel.Visibility. The comparison with Visibility.Visible already yields a bool, and the ternary only maps true to true and false to false. It adds nothing, and analyzers typically report it as a simplifiable conditional. I'll assign the comparison result directly. The result is the same for every Visibility value: Visible gives true, and both Collapsed and Hidden give false.

I'm keeping the comment about the repeated null-checked access to PlayFullScreenCtrl and leaving the later RemoveEventHandler call where it is. This is a pure cleanup, so no new test is really needed. If one exists, it should confirm that IsDateTimeLabelVisible follows the label's Visible versus non-Visible state after the full-screen window closes. The same pattern probably shows up in other files, so those are worth a look too.